Several behaviours of the form helper that users rely on have no tests, so a regression could slip through unnoticed. Binding should report a clear error when a radio button uses an index on a scalar that is not a list, and when a text box links to a scalar that has no variable. Changing a range on a control that has no track bar should re-validate the form at once. Disabled or hidden controls should not make a dialog or handler report errors. I want the test suite to cover these cases so the behaviour stays as it is.

The existing tests cover binding, range updates and error tracking, but each misses a case. The binding test builds a host with a few scalars and a panel of controls, some deliberately misnamed. It then checks that the errors string has one line per bad control: today that is four, for "link_Nothing_e", "guidnot_a_guide", "link_e" and "link_Mode_3". Nothing checks a radio button that puts an index on a non-list scalar. Nothing checks a text box bound to a scalar created with only a name and a storage type, so it has no variable for units or display. I can add a bare Double scalar "Bare", a radio button "link_Notes_1" ("Notes" is a plain string, not a list) and a text box "link_Bare_e". The expected count then goes to six, and the name loop gains the two new names. I expect both to be rejected. The Bare case is probably refused because there is no variable to format against, so the test will confirm that rather than assume it.

In the range test, only Length has a range, and the only reactions checked after a limits change are the track bar on Length being reconfigured and the tooltip on its box. I want to pin down what happens when the changed range belongs to a control with no track bar: the form should be validated again, and the error provider should pick up the new bound. So I make Width ranged and give it 0 to 10, which its value of 3 satisfies, and first assert that widthBox has no error. Then I narrow the range to 0 to 2 and assert that the error mentions "0 to 2 mm". That relies on the same "N to M mm" message format that the existing assertions already use for Length. widthBox should already exist in the setup of that test; I need to check this before relying on it.

That test also creates a length Variable further down for the CheckValueInRange calls. I would rather build it once at the top, pass it to AddScalar for Length, and reuse it later, instead of creating two identical variables. The later declaration has to go, or the name clashes.

For the dialog, the test leaves the box in error after ValidateForm, with HasErrors true and the value clamped to 5. Disabling the box should make HasErrors false, because a user cannot fix a control they cannot edit. In the same way, for the handler, after SetError makes HasControlsInError true, hiding the box should make it false. I restore Visible right after, because the following lines clear the error and check the provider, and they should run in the same state as before.

I considered checking these filters on the helper itself, but HasErrors and HasControlsInError are what callers actually read when deciding whether to let a dialog close. So asserting at that level is the more meaningful check.

What the tests should pin down, then: the exact number of binding error lines and that each bad name appears in them; that a range change with no track bar re-validates the form and produces an error that carries the new bounds; and that disabled and invisible controls are left out of the error state. If any of these fail, the production behaviour differs from what I assume, and that needs looking into before the test is adjusted.